The test helper that builds the sample workbook for the Form1 tests takes each sheet's header title as a string array, yet only ever reads the first entry. Every call site wraps a single string in array syntax just to satisfy it. This is misleading, because it suggests multiple titles are supported, and it adds noise to the test setup. The helper's signature should say what it actually does: accept exactly one header title per sheet. The workbooks it produces must stay the same.

Right now `Fill` in the test class takes `titles As String()` and writes `titles(0)` into cell 0 of the row at index `header`. It then writes each data row starting at `header + 1`. `Open` calls it five times, once for each of the sheets 節点, 材料, 要素, 境界 and 荷重. Each call passes a one-element array literal such as `{"節点"}`. Nothing reads past index 0, so the array parameter only adds ceremony. It also invites a reader to wonder whether extra titles would go into further cells.

I'll replace the parameter with a plain `title As String` and write it straight into the header cell. That is simpler than the other option the code hints at, which is to keep the array and loop over it into successive cells. No caller needs multiple titles, and the layout the form reads evidently expects one label in column 0. The row loop stays untouched, as does the `header` offset and the cell that `Open` writes afterwards on the material sheet's row 3, column 1.

Every call in `Open` has to drop its braces. The titles stay as they are, including the sheets that reuse "節点". `Fill` is `Private Shared`, so I don't expect other callers. Still, I'll search the test file for any other uses before compiling. No new test is needed because the generated workbook is identical. The existing Form1 tests that open this workbook and press the buttons should keep passing, and that confirms the header and data placement are unchanged.